The computation of `startInterp` and `endInterp` in the spline window code carries a redundant float cast on each denominator, which makes the interpolation lines noisy and harder to read. I want them simplified without changing the interpolated values or how the spline is rendered.

Right now each interpolation fraction casts both the numerator and the denominator to float. The numerator is the base-pair offset of `bpStart` or `bpEnd` from the earlier data point, and the denominator is the gap between two consecutive points' `Bp_index`. The cast on the denominator is applied only after the subtraction, so it does not change how the gap is computed. Because the numerator is already a float, C# promotes the denominator to float for the division anyway. The second cast adds nothing but clutter.

I keep the numerator cast, because that is what forces floating-point division rather than integer division. I drop only the denominator cast, in both `startInterp` and `endInterp`. The results should be identical, including when two adjacent points share a `Bp_index`: that still divides by zero in float, exactly as before. Nothing else needs to change. A test should confirm that `startInterp` and `endInterp` still give fractional values between consecutive points, and do not truncate to zero.